The backing fields behind the Block property in the generated DASTA4 types have meaningless names like kds, and every class uses a different one. They should have readable, consistent names, so the code is easier to read and the doc comments that name the field make sense.

In _ipType the Block property is a plain pass-through. It carries XmlIgnore and NotMapped and reads and writes a private BlockType field called kds. The summary comment names that field. Sibling classes do the same thing with other opaque names such as kqr, hfk, mgc and pst, and in some of them the __Parent backing object has the same problem. Nothing in the names says what the fields hold, so I'll rename the field to _block. I'll update the getter, the setter and the summary comment that says "pass-through to the kds field".

The field is private, and the property name and its attributes stay exactly as they are. So XML serialization and the NotMapped persistence mapping should not change. The only risk is reflection or other code that looks the field up by name, which still needs a quick search. I'll rename the matching fields in the other generated classes as well, and the __Parent backing fields where they exist. A simple test should confirm that setting Block and then reading it returns the same instance, and that Block stays out of serialized XML.